When a received message has a text/html part, the viewer puts its HTML into the browser control exactly as it arrives. Whatever the sender embeds therefore runs or loads when the message is opened: scripts, event handlers, links, remote images, frames and stylesheets. We want HTML mail to keep its basic layout (tables, alignment, colours, fonts) but be displayed inert, so that opening a message never runs anything and never fetches anything.

Today, in the multipart display path, a text/html part goes straight into webBrowserShowMailMultiPart.DocumentText, with AllowNavigation set to true just before. Any other type is HTML-encoded inside a pre block, and that branch stays as it is. Turning off navigation or tweaking the control would not stop images or frames from loading from their src, and stripping with regexes is fragile on malformed mail. I would rather rewrite the document with a real tokenizer. MimeKit's HtmlToHtml converter is a good fit: FilterHtml and FilterComments remove the dangerous elements and the comments. A tag callback then drops style elements together with their inner content. It rewrites every other tag without its attributes and writes back only those on an explicit allow-list of layout attributes (align, width, bgcolor, face, title and the like), matched case-insensitively after ToLowerInvariant.

An allow-list is deliberate. It drops on* handlers, href, src, background and the style attribute, so links become plain text, images disappear and inline CSS is lost. That is an accepted cost. The project still needs a check that MimeKit is referenced here, since this file only gains the using. A test should feed in a document containing a script, an onclick, an img src, an a href, a style element and a comment, and assert that all of them are gone. It should also check that table width, bgcolor, colspan and the text content survive, and that plain-text parts still render encoded.